Three problems in the faculty area. The projects list for the logged-in faculty member shows no comment information per project. The report page gives no way to pick a progress stage, only a project. Submitting a comment with invalid input still goes on and tries to save it. The list should show how many comments each project has, the report form should offer a choice of progress stage, and invalid comment input should not be saved.

Today the action that lists projects by faculty email maps each row to an anonymous-looking projection with project id, name, student full name, status, code and email, then passes that bare list straight to the "ListProjectsByEmail" view. Nothing identifies the student by id, and no comment data reaches the view. I want the view to show comment counts, so I load SP_COUNT_COMMENT into ViewBag.listComment and carry the student's USER_ID in each row as studentId, which lets the view match counts to rows. I also wrap the list in a SearchProjectByFacultyEmailModel instead of passing it raw. That means the view's model declaration probably has to change to match, and that model class needs a list property whose element type the projection fits; both still need a look.

The report GET action only fills ViewBag.ListProject. I add ViewBag.ListProgress from SP_GET_ALL_PROGRESS, keyed by PROGRESS_ID and showing PROGRESS_DESCRIPTION, so the form can offer a progress dropdown. The view and the POST handler probably need updating to read it.

In the comment action, the try block looks up the user and saves without checking ModelState. The Manager controller now throws on invalid state inside its try. Here I choose to set ViewBag.status to 0 and skip the try entirely, because this method already signals its result through ViewBag.status and the view reads that value. Tests should cover three things: an invalid comment saves nothing and returns status 0; the list view receives studentId and comment counts; the report page gets the progress select list.